The scene tests can only drive the game inside the test process. Some behaviour is read from environment variables when the program starts, such as the device model that selects the Amazon build or the screenshot interval. Those paths cannot be exercised today. Tests need to start the real program with chosen settings and a fresh saved-data folder, feed it input, and check what it prints.

Today the SceneTest constructor points UNITY_PERSISTENT_DATA_PATH at a new temp directory, redirects Console output, and resets timeScale, sound and quitRequested. Everything then runs in-process through Run and Shown. That is a problem for settings the host reads from the environment at startup: the Amazon choice via Global.platform() and SCREENSHOTS_EVERY. Setting those variables inside the test process would leak into every later test, and the scene is probably already built by then. So I want a helper that starts the program as a child process. It would run "dotnet" on the Shell assembly's location with the scene name, take name/value pairs into start.Environment, write the input to stdin and close it, then read stdout to the end before WaitForExit so the pipe can't block. The child inherits the parent's environment, including the current data path.

I'll pull the temp-folder setup out of the constructor into a static NewDataFolder, so one test can reset to a new-install state before a launch. Pairs are read in steps of two, so an odd trailing name would index past the end. Callers must pass whole pairs. Tests should check that launching with an Amazon device model prints the Amazon ids, and that SCREENSHOTS_EVERY turns screenshots on. This probably depends on the host printing that state, which needs a look.